Managed code in this namespace can only reach part of the instrument driver's COM surface. It has no declarations for the role interfaces covering time-domain input (setup, data, info, scalar info, trigger arm), digital input (setup and info), the counter, channel sync, VISA configuration, external reference and trigger holdoff, nor for the enums those methods take. Callers therefore cannot query for these roles or create the digital and E1438 time-input objects as `new VsaTimeInputDigital()`. Add typed interop declarations so these roles can be used directly from C#.

The namespace already holds COM interop declarations in a fixed style: `ComImport`, an explicit `Guid`, `InterfaceIsIUnknown`, and fully qualified `System.Runtime.InteropServices` attributes on parameters that carry attributes. The last one before the new block ends with a `StatusString` method that takes an in bool and returns a BSTR string and a bool. What is missing is most of the role interfaces the driver exposes. Without them, managed callers can only use late binding or raw pointers, and they cannot cast a driver object to, say, the time-input data role to start a measurement and read samples.

All of these are IUnknown-based, so the runtime calls them purely by vtable slot. Method order is therefore the real contract. The GUIDs and the order of members in each interface must follow the driver's IDL exactly. Names and managed parameter names do not matter to the call. This matters most for `IRoleTimeInputData`, where the `ScaleFactor`, `DataType` and `Points` getters sit between `DataRead` and `SyncWait`. It also matters for `IRoleChannelSync`, whose `SyncMode` getter and setter come before a set-only `CenterFreq`.

I'm following the existing conventions rather than inventing a lighter style. SAFEARRAY-in-VARIANT buffers become `ref object` or `out object`, marshalled as `UnmanagedType.Struct`, so the caller gets whatever array the driver fills. Strings are explicit `BStr`. Parameterised COM properties such as `TrigInfo` on `IRoleTimeInputInfo`, and the indexed `BusName` on `IRoleDigitalInputSetup`, cannot be C# properties. I declare them as `get_`/`set_` methods marked `SpecialName` so they still take the right slots. Roles with no members, such as `IRoleTimeInputMeas`, `IRoleTimeInputTriggerArmInfo` and `IRoleTriggerHoldoff`, are still declared empty so callers can test for the role with a cast, which runs a QueryInterface.

So that callers can write `new VsaTimeInputDigital()`, I add coclass interfaces `VsaTimeInputDigital` and `VsaTimeInputE1438`. Each derives from `IRoleTimeInputSetup`, reuses its GUID, and carries a `CoClass` attribute pointing at `VsaTimeInputDigitalClass` and `VsaTimeInputE1438Class`. Those class types are not part of this block, so I still need to confirm they exist elsewhere in the project with the right CLSIDs; otherwise this won't compile. Likewise, `IExtRef` has the same `StatusString` shape as the existing declaration just above. I should check that nothing earlier in the namespace already declares `IExtRef` or any of the other names, since a duplicate type in one namespace is a build error.

The four enums `VsaHwConnType`, `VsaTrigType`, `VsaDigitalInputType` and `VsaSyncModeType` get explicit values starting at 0. They marshal as 32-bit ints, which should match the driver's enum typedefs, though the member values still need checking against the IDL. `IRoleChannelSync.MasterSync` and `MasterCenterFreqSync` pass `ref IRoleChannelSync` along with a slave count. The driver probably expects an array of pointers there, so a single ref only covers the first slave. I'll leave a note to verify how multi-slave callers should pass it.

A test should pin down the binding details rather than behaviour. It should check by reflection that each interface's `GuidAttribute` matches the expected value. It should check that method order within each interface matches the IDL, and that the two coclass interfaces resolve to their class types. Where hardware or the registered driver is available, it should create a `VsaTimeInputDigital`, cast it to `IRoleTimeInputData` and `IRoleTimeInputInfo`, and call a simple getter such as `Points` or `CenterFreqLimits`. That confirms the slots line up and no call lands on the wrong method.